When the pause strip is open and a full-screen page sits above it (the previous/next ticket page or the records page), pressing the back key should close only that page. The pause menu should stay open and the game should stay paused. The credits screen in the test scene also needs a longer placeholder text, so that its scrolling and restart can be tested properly.

In the test scene, the menus are built in a set order, and the comment I'm adding says scripts run in the order they are added. The manager that reads the back key, the ticket strips, and the full-screen pages have to be ordered so that a key or release which closes one menu never reaches a menu underneath it. My plan is to create ParlourMenuManager after the menus its Start opens, put the ticket strips next, and only then the PrevNextMenu and RecordsPageMenu pages. I don't want to patch each page separately to swallow the key. The new test opens the pause strip, steps through tickets, and opens each page from the lower strip. For each page it presses Escape, waits 0.3 seconds, and checks that the page has closed. At the end it checks that PauseMenuParent is still open and that Baseball.GameState is still Paused.

The credits test also changes. The old text, which started "PENNY PARLOUR", was short. I'm replacing it with a Credits constant that starts "THE PARLOUR" and runs to at least the 50 lines LoadCreditsText scrolls before starting again. The test now waits 20 seconds instead of 2. It asserts that the title has gone and that the screen still shows a word character. That pins down that the text keeps scrolling rather than ending up blank.